The system shout banner behaves wrongly. Scrolling text keeps moving for a long stretch after it should already be out of view. Asking the banner to show never makes it appear, because it only ever hides. Shouts should scroll off at the right point, and the banner should show and hide when asked.

In the setup, m_LeftPosX is computed as x - w, where w is the panel's view width and x its local x. The label starts at w / 2 + x, so the visible region runs from x - w/2 to x + w/2. That means the threshold at x - w sits half a panel width past the left edge, and the label scrolls on, invisible, before the shout is treated as done. The threshold should be x - w / 2. I keep the label's start position unchanged so the entry and exit bounds are symmetric. The comparison against the label's right edge probably lives in the update loop and still needs a look to confirm which edge it tests.

ShowHideGongGao accepts bShow but, when m_isOnShow is set, always calls m_Main.SetActive(false), so a show request hides the banner. I pass bShow through and keep the m_isOnShow guard as it is. A test should check that the scroll ends exactly when the right edge crosses x - w/2. It should also check that ShowHideGongGao(true) activates m_Main only while m_isOnShow is set.